The scene dump scans every GameObject in the scene twice whenever a level is drawn: once to lay out the level grid and once to list UI text. On larger scenes this makes the dump slower than it needs to be. The output should stay exactly the same while the scene is walked only once per dump.

When a GameLogic exists and the scene name has an entry in `levels`, the dump method calls `DrawLevel`. Inside, `DrawLevel` calls `GameObject.FindObjectsOfType<GameObject>()` itself and orders the result by `Rank`. When it returns, the caller makes the same `FindObjectsOfType<GameObject>()` call again to build `all` for the text pass. That scene-wide lookup runs twice in the same frame for the same set of objects, which is wasted work.

My fix is to build `all` before the level check and pass it into `DrawLevel` as a new parameter, so its loop becomes `all.OrderBy(Rank)`. I could cache the array in a field instead, but that would risk stale data between dumps; a parameter keeps the array scoped to one call. `DrawLevel` is private and static, and as far as I can tell this is its only caller, but I still need to confirm that. `OrderBy` does not change `all`, so the text loop still goes over it in its original order. A test should check that the grid and the text sections come out the same as before.